Several plug-in tests each repeat the same four-line setup: load the encoder panel, put it in a new Form, and show it. The copies should be gathered in one place so that every test docks the panel the way the host does and the steps cannot drift apart.

In PluginTests, the test for adding, editing and removing an encoder calls CObj(plugin).LoadGUI() itself. It then creates a Form, adds the panel to it, shows it, and disposes the form at the end. Three tests in StreamingTests do the same thing. I will give TestHost a shared Dock(plugin) helper that does these steps and returns the EncoderControl. I am choosing this over a disposable wrapper type because the tests only ever need the panel, and TestHost already holds helpers such as Find.

Once the helper is in place, the tests no longer have a local reference to the window. For cleanup I will use panel.FindForm().Dispose(). This finds the same Form the helper created, because the panel is a direct child of that form. The helper has to call Show, since the tests look up controls like lvEncoders and toolButtons by name and click items on the toolbar. The tests stay as they are otherwise, so they should pass unchanged.